The machine information window doesn't show machines usefully. Its grid builds its columns from the data it is given, so the headers are raw property names, not the app's own text. A machine's identity (id, name, type, company, factory, line) probably doesn't come through as readable columns either. Users should see one row per machine with its key data, target operation rate, and process ends this month and last month, under proper headers. Double-clicking a row should still act on that machine.

Right now `McInfoGrid` sets `AutoGenerateColumns = true` and `DrawDataGrid<T>` just binds a `BindingList<T>` of whatever list it is given. The columns follow the public properties of `T`. For `MachineInfoView.VisibleData` the identifying fields live in a nested `InfoKey`, so auto-generation probably produces a single object column rather than McId, Name, MajorType and the rest. The headers are property names with no localisation. The process-end counts that the machine information view is meant to show are not laid out deliberately either.

I'll stop auto-generating. The constructor adds a fixed set of columns: McId, Name, MajorType, Company, Factory, LineName, TargetOperationRate, ThisMonthProcessEndCount and LastMonthProcessEndCount. Each column is named by that string, and its header comes from `App.ResStr` under `McInfoGrid` with entries numbered from 1. If `ResStr` is null or has no entry, the header falls back to the name. Because the column names keep the property names, `SetClmVisible`, which takes names, should keep working, though I still need to check what its callers pass. `DrawDataGrid` clears the rows and adds one row per `VisibleData`, flattening `InfoKey`. It stores the item in the row's `Tag`, so the double-click handler can reach the machine's data without a data-bound item. Items of any other type are skipped by `OfType`. The generic signature stays so callers don't change.

The resource file needs nine header entries for `McInfoGrid`. A test should open the machine information form, draw MC001 after posting two process ends for this month, and check that the grid shows them in the this-month column.